The cycle control code is hard to read because many expressions carry casts that change nothing. The menu handler call after a memory failure wraps the menu item in two conversions to the type it already has. The main window is cast to a control just to set its background colour. The tick-count reads convert a value that is already an int. I want these statements simplified so the logic is easier to follow, with no change in behaviour: same menu action, same colour, same waiting times.

Right now, when the memory check fails, the code calls ProgrammMenueOnClick on item 4 of the first main menu entry. It casts both the entry and the item to System.Windows.Forms.MenuItem, but indexing MenuItems on a menu already gives a MenuItem, so both casts add nothing. When Ausgabezwang is set, Color3DLIFE is cast to Control before BackColor is assigned. Color3DLIFE is probably a form, so BackColor can be set on it directly. The timing code also casts System.Environment.TickCount to int, both when it stores Systemzeit and when it works out Wartezeit, and TickCount is already an int.

I want to drop the casts and leave the rest alone. Writing a local variable or a helper for the menu item would only add names. The lighter edit keeps each statement where it is. The one thing to confirm is that Color3DLIFE's declared type really exposes a public BackColor. If it does, the member lookup resolves to the same property. For the timing, Wartezeit stays an integer division by 10 of an int difference, so it behaves as before, including when TickCount wraps around, because the arithmetic itself does not change.

The same cleanup fits elsewhere. In the window-size calculation, int divisions by ZPGr can lose their (int) wrapper. The divisions by Zellen_d keep theirs, since that value is probably a float. The colour constants can use float literals, IntPtr.Size * 8 needs no cast, and the switch statements can switch on Val directly instead of copying it into Indx first. A check should show that the code still compiles cleanly. It should also show that the memory-failure path still fires the same menu item, the background still takes ZellenPal[0], and the measured wait is still the millisecond difference divided by 10.